A device that is switched off comes back switched on after it is saved as JSON and loaded again. The disabled state is silently lost, so disabled devices get re-enabled. IsEnabled must round-trip correctly whether it is true or false.

The IsEnabled property starts as true through its initializer. Its doc comment notes that under JsonSettings the key is only written when true, because false is the CLR default. JsonSettings probably ignores default values. So a disabled device produces JSON with no "isEnabled" key. On read, the missing key leaves the initializer value of true in place, and the device comes back enabled.

I could change JsonSettings globally, but that would change the output of every other model. I could flip the initializer to false, but that changes what new devices start as. A [DefaultValue(true)] attribute would also work, but it hides the intent. Setting DefaultValueHandling.Include on this one JsonProperty is the narrowest fix: the key is always written and always read. I will reword the comment to match.

Older stored payloads that were saved while disabled still lack the key, so they will probably still load as enabled. The change cannot recover that state.

A test should serialize a Device with IsEnabled false under JsonSettings and assert two things: the JSON contains "isEnabled": false, and deserializing it yields false. A second test should check that JSON without the key still produces true.